The multi-packet read in the BMS request code tracks how many data bytes it has gathered so far in a variable called arrayLenght_old. The name is misspelled and suggests a stale "old" length rather than a running total. This makes the append logic hard to follow when checking buffer offsets. Readers should be able to tell what the counter means from its name alone, with behaviour unchanged.

In this method the first response's payload is copied into Avalues from offset 3, with the two CRC bytes at the end left out, so the copy is response.Length - 5 bytes. The counter is then set to that length. For each further packet that passes CheckResponse, toResize becomes that packet's payload length. The counter grows by toResize, Avalues is resized to the new total, and the payload is block-copied in at total minus toResize, which is the end of the data already in the array. So the variable is really the number of payload bytes collected so far. The name arrayLenght_old hides that and carries a typo.

I'm renaming it to collectedLength everywhere it appears and leaving the arithmetic alone. That keeps the resize and the copy offset exactly as they are. Related files are getting the same kind of cleanup: clearer local names and named constants in place of magic numbers. This rename needs no changes outside the method. Nothing behavioural changes, so existing tests should simply still pass. A useful test would feed in two or three packets and check that Avalues holds their payloads concatenated in order, without the header and CRC bytes.